The database dialog has no automated tests. Edits typed into each of its lists (characters, items, monsters, skills, buffs, collection, jobs, animations, common events) should stick to the selected entry and be written to disk on Apply. I want tests that drive the dialog through its own controls on the editor's UI thread, so regressions in it get caught.

The existing editor test class in Creator.Tests already has two useful helpers. Ui runs an action on the dedicated STA thread the class starts and passes back any exception. Field<T> reads a non-public instance field by reflection. Both are private statics, so only that class can use them. A new test class for DatabaseDialog needs the same thread, because the dialog must be created, shown and disposed on it. It also needs field access to reach controls such as characterList or nameTextBox and the dialog's projectData.

I'm making both helpers internal instead of copying them into the new class. A second thread with its own message loop would split state between two UI threads. The helpers stay static and keep their behaviour, and internal keeps them inside the test assembly. Both classes should share the "Editor" collection so they don't run in parallel. The new tests should pin down that text typed for one entry stays with that entry, and that a project reloaded after Apply contains it.